In the inventory actions for this molecular item, the local names for two localized button labels do not match what the buttons do. The label used to fill the empty container with water at 60 is called "cold water", and the one that creates ice is called "pour water". Rename them so that readers and future edits are not misled.

In GetInventoryActions, the code fetches localized strings 5036 and 5048 into locals named fillColdWater and pourWater. The first one labels a button that, when Container.Matter is null, fills the container with new Matter(60, 0.2). The 60 is probably a temperature, so this is hot water, not cold. The second one labels a button wired to InstantiateIce, which adds ice and pours nothing. The names probably came from copying a sibling item. Sibling items in Items.Molecular are getting the same kind of fix: pourWater becomes addIceCube where the button calls TransferIce, and the test-tube slider labels become testTubeMass and massUnit. So I am aligning this file with those.

I am renaming the locals to fillHotWater and addIce. I am not changing the string IDs, because the text behind those keys is what players actually see. The question is whether their text really says "hot water" and "add ice", and that text lives in the localization tables, which I should check. Behaviour does not change: the same keys, the same Matter values, the same FillWith and InstantiateIce callbacks, and the same null-matter guards. A test only needs to confirm that each button still uses keys 5036 and 5048 and still triggers the same action.